The socket work class is hard to read because several names inside it are misleading or meaningless. The backing field for RemoteEndPoint is named as if it held only an IP, but it stores the full endpoint text, including the port. The connect and receive completion callbacks carry opaque "cc_" names. The lock-free event accessors use counters like handler2 and handler3. I want these internals to have names that say what they hold or do, and small redundancies removed. Behaviour and the public surface must stay exactly as they are, so callers and subclasses are unaffected.

Today the class keeps a private field _RemoteIP behind the public RemoteEndPoint property. SetRemoteEndPoint fills it with ep.ToString() before each BeginConnect, both in ConnectTo and in Reconnection. That value is an endpoint string, not a bare address, and the sibling code that closes a work splits it on ':' to get the host. The field name therefore misdescribes its contents. I am renaming it to _RemoteEndPoint so the field, the property and the setter all use the same term. The property and the internal setter keep their names, so nothing outside the class has to change.

The asynchronous completion handlers are cc_Connect and cc_Receive. It is unclear what the prefix means, and the names do not tell a reader that these run when BeginConnect or BeginReceive completes. I am calling them OnConnectResult and OnReceiveResult, which fits the On... style the class already uses for OnReceiveCallBack. They have no access modifier, so they are private. That leaves three places that reference them by name: the BeginConnect calls in ConnectTo and Reconnection, and the BeginReceive call further down the class, after AsyncReceive. I should still search the project for any reflection or string reference to the old names, although I expect none. The comment at the top of the receive handler, which explains that completions arriving after the state leaves Connect are dropped, stays with the renamed method.

OnReceiveCallBack is protected virtual. Its base body declares a local isBeginReceive, sets it to false and returns it. Returning false directly is equivalent and reads more clearly. The signature stays the same, so overrides in derived classes are untouched.

The custom add and remove accessors for Receive and ConnectChanged use a compare-and-swap retry loop: read the current delegate, combine or remove, then CompareExchange until no other thread changed the field in between. The loop is correct, but the locals handler2 and handler3 hide their roles. I am renaming them to comparand, plus combined in add and remaining in remove, so each line states its intent. I am also dropping the explicit generic argument on Interlocked.CompareExchange. The compiler infers it from the ref field, and it still binds to the generic overload because the delegate type matches exactly and is better than the object overload. The loop's semantics, including the termination check against the comparand, do not change.

I considered collapsing these accessors into field-like events, since the compiler now generates the same kind of lock-free loop. That would change what the Receive and ConnectChanged names refer to inside the class, though, and it goes further than a rename should. I am keeping this change purely lexical. The related class that manages works gets the same kind of tidying in parallel, for example clearer local names in CloseWork and a simpler loop in GetSocketWork, so the naming stays consistent across both.

Since nothing should behave differently, tests should pin down the existing behaviour. RemoteEndPoint should return the exact ep.ToString() text, port included, after ConnectTo and after Reconnection. A connect should still reach the connected state, and data should still flow through the receive path. Adding and removing handlers on Receive and ConnectChanged from many threads at once should lose no subscription and leave no stale one. A subclass that does not override OnReceiveCallBack should still see false.